SelectDatabaseViewModel has a few small pieces of redundant code: an extra list copy before connections are added, and a temporary variable that only exists to raise DialogClosed. Clean these up as part of a wider readability pass on the launcher view models, with no change in behaviour.

In the connection-loading path, `mappedConnections` is already a fresh `List` built by `Select(CopyToLiveConnection).ToList()`. The foreach then calls `ToList()` on it a second time. That second copy protects nothing: the loop only adds items to `DatabaseConnections` and never changes `mappedConnections`. So I iterate the list directly. Each `Add` still raises its own change notification, and the selection-restore code that follows is unchanged.

In the `IsSelectionOnly` branch, `DialogClosed` is copied into a local before `?.Invoke`. The null-conditional operator already reads the field once and then invokes, so the local adds nothing. I call `DialogClosed?.Invoke(this, SelectDatabaseDialogResult.Ok)` directly and keep the early return. Neither edit changes behaviour, so no new test is needed. Existing tests for loading connections and for selection-only closing should still pass unchanged.